The hub connection code has small bits of clutter. The password hash string is declared on one line and assigned on the next. The share size in the INF message is built by calling ToString on a literal zero. This is part of a wider cleanup that makes the code easier to read. Nothing sent to the hub should change.

In the login handler, the hash from tstep.HashFinal1() is Base32-encoded into a string named hash. That variable is declared on one line and assigned on the next, with nothing between them, so folding the two into one declaration changes nothing. While building the INF string, the " SS" field is made by concatenating 0.ToString(). The result is always "0", and the fields around it, " SL0" and " SF0", are already written as literals. Writing " SS0" the same way matches them and drops a pointless call.

The thing to protect is the wire format. The outgoing "HPAS " + hash + "\n" and the INF line must come out byte-for-byte the same as before. A test should capture the string passed to con.Send for both messages and compare it with the old output, checking in particular that the SS field is still exactly "SS0". The same kind of cleanup is being done in other files, so nothing else here depends on this change.